The generated sign-in page test doesn't check the hidden Turing (image verification) row. When both unknown-user handling and image verification are enabled, the page should contain that row hidden by default, and it should be absent otherwise. The test should catch it if the row goes missing or shows up where it shouldn't.

The test already renders the page for combinations of allowUnknown, image and autoMessage. For each one it checks the inline script functions, the UsernameTextBox onblur hook, the hidden OTCRow, and whether imgTuring sits inside the SignInContent block. Nothing checks the table row that wraps the Turing image. For an unknown user that row probably starts hidden and is revealed the same way OTCRow is, so if the generator stops emitting it, or emits it unconditionally, the test still passes.

I'll add one equality assertion in the same style as the OTCRow check. It expects the exact TuringRow markup with display:none to be present only when allowUnknown and image are both true. Because it is an equality check, it covers both directions. I'm not relaxing the existing imgTuring position check. Whether the generator already produces TuringRow under that condition still needs a look; if it doesn't, that logic has to change too.